The forwarding members in this part of _g797 still refer to enums by meaningless type names: _g792, _g1539 and _g757. The code around them already reads those values as operator kinds, primitive types and helper classes. The signatures are therefore hard to read and do not match the renamed enums used across the converter. The forwarding members should use the readable enum names so they line up with the TargetSnippets members they call and with ConvertEqualityComparison and ConvertRelationalComparison. This should not change any behaviour.

This file is a thin layer of forwarding members. _g811 returns whatever TargetSnippets.GetOverloadedOperator gives back. _g839 and _g867 pass through to GetWrapperTypeName and GetPrimitiveListsHelperClass. Copyright_LorriVik_g870 and _g871 hand their arguments to ConvertEqualityComparison and ConvertRelationalComparison. Their parameter and return types still use the old enum names _g792, _g1539 and _g757.

The enums are being given readable names throughout: OperatorKind for the operator overload cases, PrimitiveType for the type categories and HelperClass for the helper registry. The comparison code is already being moved to PrimitiveType, where it checks Decimal and String and registers HelperClass.StringHelper. If these wrappers keep the old names, they either stop compiling or drift away from the members they forward to.

I could add aliases for the old names, but that only keeps two vocabularies alive. The better fix is to change the type names in each signature. The bodies stay the same because they only forward.

The types have to agree at every seam. _g811 has to return exactly the type that GetOverloadedOperator returns, and the switch statements on overload._g794 now match on OperatorKind cases. The `out` parameter in _g867 has to be the exact type that GetPrimitiveListsHelperClass declares, because a C# `out` argument allows no conversion. The PrimitiveType passed into ConvertEqualityComparison and ConvertRelationalComparison has to match their new signatures. I still need to check TargetSnippets itself and every caller of _g839, _g867, _g870 and _g871 for leftover references to the old names.

No behaviour should change. The compile is the main check. A regression test that converts a decimal equality, a string equality and a relational comparison, and whose output does not change, would pin this down.